The find-by-value include/exclude row-view template item has no constructor that takes its settings, so building one in code means setting properties one by one. It should be constructible in one step: table, include-or-exclude, find column, find value, and an optional colour.

Right now this class inherits from a base that takes a table key or name and an include-or-exclude value, with an overload that also takes a colour. The class itself only carries FindColumnKeyOrName and FindValue on top of that, and nothing sets them at creation. The sibling template items (the transparency-based find-value item, the add-column item, the move-and-rotate item and others) are all getting one-shot constructors, so this one should match them. That lets templates be built in code, and probably in tests, without a chain of property setters.

I'll add two overloads that mirror the base: one without colour and one with a Drawing.Color. Each passes its shared arguments to MyBase.New, then assigns the two find fields through their properties. The parameter order puts the colour last, after the find arguments, which differs from the sibling, where the colour comes second. A test should build both overloads and check that the table, include-or-exclude, colour, find column and find value come back unchanged. It's worth a look whether anything still relies on a parameterless constructor, since adding explicit ones removes the implicit default.